The form lookup in the FXV unit configuration refers to a SharedUnitInfoType member named UNIT_CONFIGURATIONID, which no longer matches the enum's naming. Other references have moved to the new member names, and this lookup should do the same so the project builds and matching keeps working.

The matching loop compares each item's shared unit info against the unitKey. It checks the vendor code type, the vendor code, the configuration ID, the unit version and the form text. The configuration ID is still read through SharedUnitInfoType.UNIT_CONFIGURATIONID. The same key is filled elsewhere through UNITCONFIGURATIONID, so this is the last spot using the underscored spelling, and it probably fails to compile once the enum member carries the new name. The fix is to point the lookup at UNITCONFIGURATIONID. Because this reads the same entry that the key was populated from, the comparison semantics stay the same.

I leave the rest of the condition alone. That includes the (long)(ulong) casts and the VENDOR_CODE reference, which other files also still use. The vendor-type lookup goes through a cast constant, UNIT_SIMPLEMOTION_VENDORTYPE, and I should check that this still resolves correctly. I should also search the project for any remaining underscored SharedUnitInfoType names. A test should build a unit whose configuration ID equals the key's and confirm the form is found, and that a mismatched ID is rejected.